The comments on the handling-attribute methods for analog input block 2 describe the rule backwards. They say a running download, or a zero data set or an active write lock together with HMISTATELOCKING 1 or 2, makes a setting read-only, and that HMISTATELOCKING 0 leaves it read-write. The code does the opposite: those conditions make the setting read-write. Anyone reading the comments to judge why a field is or isn't editable in the UI gets the wrong answer. Please make the explanations match what the code actually computes, without changing behaviour.

Each method in this file evaluates the same boolean expression: ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && bit 0x80 of MODE_BLK2_ACTUAL set)) && HMISTATELOCKING is 1 or 2) || DOWNLOAD_ACTIVE == 1. The comments already parse this correctly, including the precedence of && over || and the short-circuit order of reads. The mistake is the outcome they attach to it. The long comment in the first method, and the summaries for OUT_SCALE2_EU_0, IO_OPTS, CHANNEL and LOW_CUT, all say that a true condition gives read-only. As far as I can tell, the true branch assigns the read-write handling. The clearest check is the target-mode method elsewhere, which tests WRITE_LOCK == 1 and then assigns eHandlingReadWrite. I still want to confirm the assignments in this file's branches before I reword anything.

The fix is to correct the text, not the logic. I could instead change the code to match the comments by swapping the branches or negating the condition. That would change which fields users can edit on real devices, and nothing tells me the current behaviour is unwanted. The sibling files for DisplayTB and analog input block 5 are getting the same correction: hWrite when the condition holds, hDisable otherwise, and ignore versus assert for the display block. That means the code is being treated as authoritative across the set. Keeping all of these explanations consistent matters more than any single wording.

Concretely, every "read-only" outcome becomes "read-write" and the reverse. In the first method that means: a running download makes the setting read-write by itself. Every other read-write path also needs HMISTATELOCKING at 1 or 2. DATASETSTATE 0 with HMISTATELOCKING 2 and no download gives read-write. HMISTATELOCKING 0 with no download gives read-only whatever the other three parameters hold. The OUT_SCALE2_EU_0 summary needs more than the swap. It says "a lock state" together with HMISTATELOCKING 1 or 2, and that phrasing has to become an unlock state so the sentence still makes sense with the corrected result. IO_OPTS, CHANNEL and LOW_CUT each need the one outcome word flipped.

Several parts of the comments are correct and stay as they are. Only bit 0x80 of the mode value is tested. MODE_BLK2_ACTUAL is read only when DATASETSTATE is non-zero and WRITE_LOCK is 1. DOWNLOAD_ACTIVE is read only when the left side is false. I have to be careful with the HMISTATELOCKING 0 example. Its claim that the result holds "whatever the other three hold" is only true with DOWNLOAD_ACTIVE 0, and the comment already states that condition.

Nothing executable changes, so no existing test should move. Still, these comments are the spec people read, so a test should pin down their examples. DOWNLOAD_ACTIVE 1 yields read-write regardless of the lock parameters. DATASETSTATE 0 with HMISTATELOCKING 2 and no download yields read-write. DATASETSTATE 0 with HMISTATELOCKING 0 and no download yields read-only. WRITE_LOCK 1 with mode 0x88 and HMISTATELOCKING 2 yields read-write. The same inputs with mode 0x08 yield read-only. Running these for both online and offline idx would also confirm that each copy is judged only on its own values.